The app now has a set of new screens: claims, the Metro warehouse scan, trailer load and tote pickup, the Lanvaria screens, Priority pickup, and the trip list sort and visibility options. Their code looks up layouts, views, colours, drawables, animations and sounds through the generated Android resource class. That class has no entries for many of these resources, so the project does not compile and the screens cannot find their views. The resource class needs to cover every resource the new screens use, so the app builds and each screen opens with its views, images, colours and sounds in place.

The resource class defines a nested class per resource type: Animation, Color, Drawable, Id, Layout and Raw. Each holds public int constants, and each static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues(). Today Animation stops at PushOutRight, Color at Yellow, Drawable at signature_pad_background, Raw at WarehouseNotify, and Id stops around zxingScannerButton. The new fragments refer to names the class does not have yet. Examples are slide_in_left and slide_out_left for transitions, Delivery, pickup and Notify icons, a titlebar background, colours such as Blue, Plum and LightRed, a large set of view ids for the driver pickup, sort, signature, barcode, tote and unload-trailer layouts, and the BarcodeBad and BarcodeDebugBeep sounds. Until those constants exist, every reference to them is a compile error.

I bring the class up to date with the resources instead of changing the fragments to reuse existing ids. The fragments need their own views; ClaimsStandard, MetroWarehouseScan and MetroLoad each wire up separate text views and lists, and ClaimsStandard and MetroLoad also wire up buttons and signature frames. Sharing ids across unrelated layouts would be fragile. The class is normally produced by the build from the Resources folder, so the constants should match the resource files exactly, name for name. Values in each type continue from the last one already used. Because UpdateIdValues runs in every static constructor, the exact numbers matter less than each name being present and unique within its type.

A few values do not follow the run. In Id, reason is 2131166088 and BReason is 2131166388, which sit well outside the 2131165xxx block the rest continue. In Color, the new entries start at 2130968619, while Yellow is 2130968598. The reason for these gaps is unclear. They should be harmless as long as no other constant in the same nested class uses the same value. I still need to check that there is no clash before I trust them.

Some names look alike, and I need to handle them with care. Id will have zxingScannerButton and ZxingScannerButton, Undeliverable and undeliverable, and signaturePad and SignaturePad. C# treats these as different, but they must also exist as separate views in the layouts and not come from a typo. BarcodeInput appears in both Id and Layout, and Signature in Layout sits beside signature in Id. That is fine because they are in different nested classes, but a caller must use the right one. Layout gains Fragment_MetroToteScan, Fragment_NorletoUnloadTrailer, PriorityPickupByBarcode, LanvariaClaimsScreen and others. The new code also uses Fragment_ClaimsStandard, Metro_Fragment_WarehouseScan and Metro_Fragment_Load, and I do not add those here, so I need to check that they already exist.

Other things must change with this. The matching XML layouts, drawables, colour entries, animation files and raw sound files have to be in the Resources tree under exactly these names, or the build tool will produce a class that does not agree with this one. The fragments and adapters for Metro, Lanvaria, Priority and claims need to use these names consistently.

For testing, the project should compile with all the new fragments included. Each new screen should open without a null view from FindViewById. The slide animations should play, the bad-scan and debug beeps should sound, and the new drawables and colours should show. A quick check that no two constants in one nested class share a value would catch a clash from the out-of-run ids.